When a bill is settled with a gift card payment whose ProcessMode is 2, the coupon and gift-card share data should be restored from the stored unfinished-bill record. The two lookups here still use an old operation name for reading that record. They need to use the current name so settlement picks up the saved share data again.

Both places in this file follow the same path. If any ClientBillPayDetailList entry has a GiftCardPayLog with ProcessMode 2, the code fetches a BillUnfinishedEntity through IocService.DBOperaion<IBillBLL, BillUnfinishedEntity>, keyed by billMaster.BillNumber. From that record it deserializes CouponProductSalesDatas, or GiftCardShare in the second spot. If nothing comes back, the data already in memory stays in use. The fetch passes DatabaseOperationEnum.QueryBillUnfinished. The operation names are being renamed across the plugins: SaveBillUnFinished becomes InsertBillUnfinished, and QueryBillByBillNumber becomes GetBillDetail. The read that matches here is SelectCouponParameters. I am swapping only the enum value and keeping the argument, the return type and the null fallback.

I also need to confirm that IBillBLL dispatches SelectCouponParameters to the query that returns the unfinished-bill record by bill number. Otherwise the null branch would quietly hide a missing mapping. A test should save an unfinished bill with coupon share JSON, then settle with a ProcessMode 2 gift card payment and check that the deserialized data matches. It should also check that when no record exists, the in-memory values are left untouched.